Two bugs need fixing. In the smiling-dog game's stereo view, a layer added after the view is built goes on top of the cyan (right-eye) copies but sits at its own place among the red ones, so the two eyes disagree on what covers what. Separately, once a fusion run ends without continuation, pressing the auto button no longer starts a new run. Both eyes should keep the same layer order, and the auto button should always start a fresh run. Tests should cover both.

When a layer is added to the view, the cyan copy is currently placed with SetAsLastSibling, so every added cyan image lands at the very top. The red copy sits at its layer's position. That makes the gap between a layer's red and cyan sibling indices differ from layer to layer. The cyan copies form the block at the end of the children, so I'll place each one at childCount - 1 - layer to match the red order. The test adds a RandomImage to the zidong view of GameController_weixiaogou. It then asserts that the difference between rectTransformR and rectTransformL sibling indices is a single value across all randomImages.

In MoveManager, a run with continuation off drains stateQueue. ButtonAuto sets state to 1 and isAuto, but with an empty queue the engine probably has nothing left to step through. So ButtonAuto should call InitQueue when the queue is empty. A queue that still holds entries is left untouched, so a run that is in progress keeps its queue. The test presses the auto button twice in a row and each time waits up to 60 for state 7. That covers the second run, which is the one that fails today.